Throughout the sound manager, one-shot FMOD event instances are held in a local variable called `grenadeEvent`, even in methods that play explosions, military radio chatter, GUI clicks, soldier voice lines, the alarm and incoming warning, and the end-of-level music. In `PlayAlarm` the second event is even called `grenadeEvent2`. The name is misleading to anyone reading or debugging these methods, because it suggests they are tied to grenades. I want each local named after the sound it actually plays. Behaviour must stay exactly the same, since this is purely about readability.

Each of these playback methods follows the same shape. It asks `Instance.GetEvent` for an `FMOD.Studio.EventInstance` of a given `eSoundType`. It null-checks the result and optionally sets 3D attributes and named parameters such as "Explosion", "Distance", "Reverb", "RadioEvent" or "GUI_Event". Then it calls `start()` and `release()`. The logic is fine. The local is just always called `grenadeEvent`, which looks like it was copied from one grenade method into every other one. `PlayAlarm` goes further and uses `grenadeEvent2` for the Incoming event. Someone reading `PlayMusicEnd` and seeing `return grenadeEvent` would reasonably wonder whether the wrong event is being returned.

The fix is a rename only, scoped per method. `PlayExplosion` gets `explosionEvent`, `PlayMilitaryRadio` gets `radioEvent`, and `PlayGUISound` gets `guiEvent`. The soldier voice methods (collision, on the rope, safe, success, on the ground) each get `soldierEvent`. `PlayAlarm` gets `alarmEvent` and `incomingEvent`, and `PlayMusicEnd` gets `musicEvent`. I considered giving each soldier method a more specific name, but they share the same structure and differ only in the `eSoundType` passed. `soldierEvent` reads clearly, and the type argument already says which line is played.

Another option the code itself suggests is collapsing the five near-identical soldier methods, or all the start-and-release patterns, into one helper. I'm deliberately not doing that here. It would change control flow around the cooldown handling, such as `soldierTimeout` being reset after playback and `successPlayed` being set before it. Those orderings have comments explaining intent, and I don't want to risk them in a naming cleanup. A refactor like that deserves its own change.

Because these are locals, the rename cannot affect anything outside each method. Parameter names, `eSoundType` values, FMOD parameter strings and public method signatures all stay as they are. `PlayMusicEnd` still returns the already-released instance, and its existing comment about that stays. The comments about distance clamping and GUI sounds being placed at the camera are untouched. I need to make sure every use within a method is renamed consistently, including the `getParameter`, `set3DAttributes`, `start`, `release` and `return` sites. A missed one will fail to compile rather than misbehave, which makes the change easy to verify. I should also check that the new names don't shadow a field of the same name on `SoundManager`. I'll search the class for `explosionEvent`, `radioEvent`, `guiEvent`, `soldierEvent`, `alarmEvent`, `incomingEvent` and `musicEvent` before finishing.

I should also leave alone any method that really does play a grenade sound and legitimately uses `grenadeEvent`. This change only covers the methods where the name is wrong.

For testing, there is no behaviour to pin down beyond "nothing changed". A clean compile is the main check. If there is any play-mode smoke test, triggering an explosion, a GUI click, the alarm and the end music should sound the same as before, with the same parameter values applied.